In the worker timesheet plugin, picking a department or section leaves its child list short or empty. Sections of the chosen department and workplaces of the chosen section are missing even though they belong there. Selection filtering should match on object identity, not on the specific instance.

Today the filters over Uchastki and RabMesta compare o.Podrazd or o.Uchastok to objSelected with ==. These are dynamic, so == probably ends up as reference equality. When the parent link on a child and the selected item come from separate loads, they are different instances of the same record, and the match fails. The intended semantics are "same record". ObjectBase.IsEquals is the helper for that comparison, and it should handle nulls on either side. Putting the comparison there keeps it consistent, instead of leaving each call site to guess at ids or override ==.

The same fault shows up in the timesheet grouping. It groups TabelRow by RabMesto instance, so it needs to resolve the key to the matching row in RabMesta using the same equality check. The InvNomer / ShowEmptyInvNomer condition stays as it is. A test should load the parent and the children separately and check that the children are still selected.